The TapTre tests still point at a job list that the names no longer need to carry. The class summary cites "jobs 1-4 of shared/JOBS.md", and each test method begins with a `JobN_` prefix. The other scene test classes (Pierrot, Zombie Beat, Best Lap) are being cleaned the same way. The tests should stand on their own: the names and summary should describe the behaviour they check, with no numbering tied to an external document that can drift.

Right now `TapTreTest` has a summary that says the scenes taptrebis and taptre are played "from the start: jobs 1-4 of shared/JOBS.md, then their rules". Four of its facts are named `Job1_PalleNumerateScivolanoVersoMeteNellArea`, `Job2_SchermateDallaSceltaDelNickAllUscita`, `Job3_TaptreMenuEClassificaDaiBottoni` and `Job4_TabelloneRigheOrdinateEUnTocco`. The descriptive Italian part of each name already says what is checked. The prefix only adds an index into a document, and that index goes stale as soon as the list is renumbered or dropped. I'm doing the same pass in the Pierrot, Zombie Beat and Best Lap test classes, so the TapTre class should match them.

I'll remove the prefix from the four method names and keep the rest of each name unchanged. I'll cut the JOBS.md reference out of the summary but keep "played from the start, then their rules", since that still describes how the class is laid out. The test bodies stay as they are, so behaviour doesn't change. The only risk is something that selects these tests by their full name, such as a filter in a script or CI configuration. I still need to search the project for the old `Job1_`…`Job4_` names before I finish. No new test is needed, because the existing assertions keep running under the new names.